In the color data window, every delete of a color group, a material prefix or a color pair stops with a Yes/No "Confirm Delete" message box. When pruning many entries this is slow and tedious, so each delete should happen at once: the entry is removed and its list is redrawn with no prompt. The window also keeps a reference to the main window that it never uses, and that reference should go.

Right now the delete handler's switch asks MessageBox.Show before each of the "DELETE COLORGROUP", "DELETE PREFIX" and "DELETE COLORPAIR" cases. It returns from the whole handler unless the answer is Yes. Otherwise it removes the key from ColorManager.Instance.ColorGroupDictionary, _colorableItems or _colorPairList and repopulates the matching stack. I want to drop the guard line in each case and leave the rest alone. I considered a preference to switch the prompt on or off, but nothing in the window supports that, and it would add a setting no one asked for. Dropping the guard keeps every case as it is now: remove, then refresh. One detail to keep in mind is that the early return used to skip anything after the switch when the user answered No. Now every delete click runs through to the break and on past the switch, so I should check whatever follows the switch to be sure that is fine.

The prefix case matters most. It also strips the deleted prefix's settings from the schemes, because every setting name has to be a colorable item, and that cleanup must still run. In the pair case, ColorPairDetailStack must still be cleared when MaterialNameText shows the deleted pair. The _MainWindow field is only assigned in the constructor and never read, so I remove the field and the assignment. The mainWindow parameter and the comment about not setting Owner stay. A test should click each delete kind and check that no dialog appears, the key is gone and the list is rebuilt.